The built scene only gets a playable first session partway. The game screens show no HUD, so the distance label can't be checked during a run. Buttons can be pressed before their transitions show them, so the intro's choices can be made out of turn. The pause screen's music and sound buttons don't act as switches. The intro has no pages. Some objects lack the components their code expects next to them. I want the intro, run, pause, rank, title and hub flow to behave as in play, and I want a `label NAME` command that prints a label's text.

BuildScene now builds the world hub and wires pieces onto the hub screens only: Hub, HubMainMissions, HubShop, HubPhotos, HubNews, HubGift and HubSupport. It also turns off autoShow on every transition a screen or piece holds in a serialized field, except those named in s_autoShownTransitions. Nothing gives GUIScreen_Game and the screens over it their pieces, so GUIPiece_GameDistance never shows and its distanceText can't be read. HubOffer and Promo have no pieces either. I'll add both, with Promo getting the common back button.

For the game side I'll define the HUD once (score, coin count, distance, pause toggle, challenge list, notification, booster) and concatenate it for Game, GamePause and the net screens that sit over a running match: challenge intro, challenge result and reconnect. That keeps the HUD up when one of them is pushed. GameDead keeps score, coins and distance, and GameOver keeps only the coin count. The match pieces (net points, challenge attack, powerup, net powerup labels) are shown by the match code itself. I'll attach them to GameNetPodium and GameNetDisconnected so they hide when a match ends.

The bigger problem is buttons. A button under a hidden transition can still be pressed, so the test can press skisButton before the intro asks for equipment. I could reparent every button by hand, but the fields follow a pattern: a fooTransition goes with a fooButton or a foo. So in the same loop that clears autoShow, for each GUITransition field ending in "Transition" I'll look up the stem plus "Button", or else the bare stem. If that field holds a GUIButton that is a direct child of the owner, I'll move it under the transition. The parent check matters: a button already nested somewhere deliberate should stay where it is. The intro breaks the pattern, so I'll place its pairs explicitly. Male and female go under chooseCostumeTransition, skis and snowboard under chooseEquipmentTransition, easy and hard under chooseDifficultyTransition. I'll also give pageButton its own transition, with autoShow off, and register it in pageButtonTransitions. I'll also move that declaration up beside the other tables.

Some buttons are read as switches through IsSelected after a click: the pause screen's musicButton and sfxButton, GUIPlayerName's avatarEditButton and nameEditButton, and GUIShopItemPedestal's infoButton. They need toggleMode set to Toggle. I'll keep them as a table of owner type and field name, then set the mode on every instance found under the GUI, inactive ones included.

The intro needs pages to show, so in the manager setup I'll give TutorialManager an "intro" page set with tutorial_ride and tutorial_jump. Their descriptions are the upper-cased names, and their comment lists are empty. Separately, the code looks some components up beside others. A TextureResourceLoader draws on a UITexture, so I'll add one when neither a UITexture nor a Renderer is present. A GUIWorldSpaceLabel follows its object through a GUIGameObjectFollower, which I'll add and Fill. That sweep has to cover element-list prefabs too, not only live behaviours, because list elements get instantiated later. Finally, the `label NAME` command finds the active object of that name and prints its UILabel text, or says there is no active label by that name.

The test should pin the order. After pressing nextButton and continueButton, skisButton must not be findable. Then male, skis and easy start the run, and the equipped items should be costume_male and skis. After running a while, the distance label should match Mission.Instance.CurrentDistance formatted "N0", and that distance should be nonzero. On pause, two musicButton presses should turn MusicEnabled off and then on. From the title, the hub should open showing "1,500" after 1500 coins are added, and a hub object should open its screen.